When a REST-driven test plan run finishes, its cleanup can undo a new run that has already started. It can mark the new run as not running, signal completion for it, and unhook its breakpoint handler. A finishing run should only clean up its own state, so back-to-back runs behave correctly.

Right now the finally-style block after Execute takes _lockObject. If TestPlanRunning is true, it calls UnListenWaitForNextBreakPoint. Then, outside that check, it always sets RunCompletedEvent and clears TestPlanRunning. On the normal path the run has already unhooked and finished, and a client may already have started a second run. The first run's thread then reaches this block late. It unhooks the second run's break handler, signals its completion event, and marks it as not running. That is the race.

I'll guard the cleanup with _runThread == TapThread.Current as well as TestPlanRunning. Then only the thread that owns the current run touches the handler and the event. I'll move RunCompletedEvent.Set inside the guard and drop the unconditional TestPlanRunning = false here. That relies on the normal path and the exception path (probably elsewhere) to reset the flag. I still need to check that, and check that _runThread is assigned when a run starts. A test should run two plans back to back and confirm that the second one keeps its handler, flag and unsignaled event while the first one's thread finishes.